In the Ansicht menu, the font dialog for menu fonts lets users pick any size. After a restart, though, only some menu sizes survive when the system record is read back. A bigger choice such as 14 silently changes on the next start. The dialog should offer only the sizes that are kept, so what users see is what they get after restarting.

For "ME", the dialog in H5PComDia1 starts from Haus6Start.LblBsFontMenus.Font. It shows FontDialog1 with no size limits, stores the chosen name and size, and writes them with SubSys6PutH. On the next start SubSys6GetH reads the record back and keeps menu sizes of 8 to 11 only, so a size outside that range comes back different. The bug is a mismatch between what the dialog accepts and what loading keeps. I would rather limit the dialog with MinSize 8 and MaxSize 11, matching SubSys6GetH, than widen what SubSys6GetH accepts. Its range is probably there to keep menus usable. I'll also add a comment at the limits pointing at SubSys6GetH, so the two stay in step.

The test should pin down that what the label shows matches what a restart reads. In the test, the dialog hook sets Tahoma 14 and the menu item is clicked. The test then reads LblBsFontMenus.Font.Size, reopens the record with SubSys6Open and SubSys6GetH, and asserts the size equals HSysBsFontSizeMenus. I still need to check how the test's dialog hook treats MinSize and MaxSize when it sets Font directly.